Writing a trace line fails when no frame on the call stack lies outside System code and the listener itself, for example a WriteLine started directly as a task. Such lines should still be written, with a location, instead of failing while looking for the caller.

ReflectedLocation builds a StackTrace and walks its frames in a do/while loop. It reads each frame's method and the FullName of its ReflectedType. It keeps going while that name starts with "System" or ends with "ReflectedTraceListener". Nothing stops the walk at the end of the stack. When every frame matches, as in Task.Factory.StartNew(listener.WriteLine, ...) where only thread-pool and task frames sit above the listener, the index probably runs past FrameCount. GetFrame then returns nothing and the next member access throws, so the line is never written.

I'll add a bound to the loop condition so it also stops once i reaches the last index, FrameCount - 1. The location then falls back to the outermost frame, which is still real information. That seems better than catching the failure or printing a placeholder. I'll update the summary to say so. A test should invoke a ConsoleReflectedTraceListener's WriteLine from a task and pin down that it completes without throwing.